The schema-creation query for Snowflake is malformed: it puts IF NOT EXISTS before the SCHEMA keyword, so Snowflake rejects it. Creating a schema must work, and it must also work when the schema already exists, so provisioning can be re-run without failing.

SnowflakeQueries.CreateSchema currently formats to CREATE IF NOT EXISTS SCHEMA "name". Snowflake's grammar expects CREATE SCHEMA IF NOT EXISTS, so the present text is a syntax error, and anything that formats and runs this string fails. The fix is to reorder the keywords. I keep IF NOT EXISTS rather than switching to CREATE OR REPLACE, which the neighbouring CreateTableFromAnother uses, because replacing a schema would drop everything already in it. Idempotent creation is what repeated provisioning probably needs. The quoted, case-sensitive identifier stays as it is.

The test has to pin down both parts: the statement parses, and it is idempotent. So I run the formatted statement twice against a fixed name, STAGING_TEST, through the SnowflakeCommandManager taken from the test host. I add no assertions, because success means neither call throws. That needs a using for Insights.Data.Snowflake.Scripts. The test leaves the schema in place, which the IF NOT EXISTS form tolerates on later runs.